Several view-model setters in the SetupLogBook area rebuild their mapping collections from a count. Cylinder, Air Cooler and Turbo Charger are examples. Each setter builds its rows in a local called `list`, and related view models use names like `list`, `flag` and `num` in the same way. These generic names say nothing about what the variable holds, so the code is harder to read and review. I would like these locals renamed to say what they contain, with no change in behaviour, so the setup and data view models read consistently.

In this file, three count setters work the same way. When the new value is greater than zero, each one builds a List<ComponentDetailViewModel> in a local named `list`. It then adds one ComponentDetailViewModel per slot, numbered from i + 1, with the labels "Cylinder", "Air Cooler" or "Turbo Charger" and RaiseChanges as the callback. Finally it wraps the list in a new SpecialisedObservableCollection and assigns it to CylinderMappingCollection, AirCoolersMappingCollection or TurboChargerMappingCollection. When the value is zero or below, the else branch runs instead. Nothing is actually wrong with this. The problem is the name: `list` only repeats the type, and the reader has to look at the Add calls to learn that it holds one detail row per component slot.

I'll rename the local to `componentDetails` in all three setters. That is the smallest change that makes the intent readable. I could pull the three loops into a shared helper that takes the label and returns the collection. The code points that way, since the blocks differ only in the label string and the target property. But that would change structure, and the goal here is only clearer naming. The same applies to the sibling Aux Boiler and Thermal Boiler setters, which pass SharedData callbacks instead of RaiseChanges. A helper could come later, but the rename should stay behaviour-free.

The same vague naming appears in nearby view models, so I'll rename those in the same pass. The Aux Boiler and Thermal Boiler setters also use `list` and get `componentDetails`. The context-menu builder's `list` becomes `menuItems`. AtLeastOneFuelValidation's `flag` becomes `isValid`. HandleDigit and HandleBack use `num` as the decimal.TryParse out target, and that becomes `parsedNumber`. The comment in HandleDigit that mentions num.ToString() will then use an old name, so it is worth a look and probably an update. Each rename is local to one method, so nothing outside it depends on the names.

This is a pure rename, so there are no new edge cases. The branch conditions, the 1-based slot numbering, the labels and the callbacks all stay the same. A test should confirm that behaviour: for example, setting the cylinder count to 3 gives three rows numbered 1 to 3 labelled "Cylinder". The else branch runs for zero or negative counts, and the comment says that case gives an empty collection rather than null. A clean build is the main check that no old name was missed.